The map's present flow and the remembering of the selected area lack test coverage. When a present pops up, closing it should tell the server it was seen. An area left open should come back on the next map visit, after the buttons open, so regressions get caught.

The existing map tests start from StartMap with a list of server responses, wait on ButtonsOpened, and check UI state through Active and TextOf. I can reuse that. I start with "Present" then "Map" so the first visit shows the popup. I assert presentPopup is active and presentText reads "A gift". Then I close it through MapButtons.OnClickPresentClose and wait up to 1f for the popup to go away. Only after that do I check that server.Last("seen_present") carries present "7", so the report is tied to the close and not just to the popup showing.

For the second half, I pick area "3" with HomeWorld.SelectArea. I reload the map through MonsterSceneLoader.Instance.Replace and step the engine until worldName is filled. The subtle case is timing. gameSelect should still be hidden right after load and appear only once the buttons have opened, showing detailsMonsterName "003". Asserting both states pins down when the area reopens, not just that it does.